Several of the hand-built test scenes do not behave like the real app. In the splash animation the logo drifts off-screen, because its horizontal tween treats the logo as sitting at the screen centre, and it doesn't. The splash scenes use the page size instead of the screen size. The page-turn scene has no masks at all, so the turning page does not reveal or hide anything. The animation debugger scene uses a character with no sprite groups, so group hiding is never exercised. These scenes should match the real layout so playback and state checks mean something.

Today SplashAnimationScene puts the SplashAnimation root directly at W / 2, H / 2, and the logo parts sit under it at local offsets. The animation then tweens the logo's x to -50, a position meant to be relative to the screen centre. With the root unparented, so its x is measured from the scene origin, that pulls it to the left edge. SplashScreenScene has the same sizing problem: it builds the full-screen sprite at W and H. As far as I can tell those are page dimensions, while SW and SH are the screen. On the page-turn scene, the mask sprites are created but thrown away, and pt.masks is an empty array, so the component never has anything to clip with. The Debugger scene builds Character(3), which probably has no groups, so the debugger's hide/show logic has nothing to work on.

For the splash, I'd rather not change the tween target or compute absolute coordinates in the animation. Instead I'll give the root a parent at SW / 2, SH / 2 and build the root itself with the plain Go(name, parent) form. That should leave it at local zero, so the tween's -50 is around the centre as intended. It keeps the animation component untouched and matches how a designer would have nested it. For the page turn, I'll capture the four sliced mask sprites: pageBMaskMain, pageBMaskBottom, pageBMaskLeft and pageCMaskMain. I'll hand all of them to pt.masks and give pt.maskMaterial a material on the "Mask" shader. Shader.Find returns null if that shader isn't available, so I need to check it resolves. Otherwise the material is useless or the constructor throws.

Related fixes go elsewhere. The privacy toggle button has to sit in front of its own blocker, otherwise the blocker swallows the tap. The state dump should report activeInHierarchy rather than activeSelf, so a call-to-action or sprite hidden by an inactive parent counts as hidden. That matters once groups are in play. FindRoot should also fall back to the caller's source directory when the binary lives outside the tree.

Tests should pin down several things. In the splash, the logo should end near screen centre minus 50, not at the left edge. The page-turn component should receive four masks and a non-null material. The debugger line for Character(1) should report a nonzero hidden count when a group is switched off. The privacy button should still toggle with the blocker up.